The test server's starter registers a set of AKUZ handlers so the server tests can exercise their behaviour, but SaveNotifyHandler is not among them. As a result, whatever that handler does on save never happens in tests, and nothing that depends on it can be covered. I want SaveNotifyHandler started in the test server as it is in the shipped setup. The holders it looks up when it starts need to be present so that it can start. Their own work does not need to run or be tested.

Right now the test starter loops over a fixed list of handler names. For each one it resolves AKUZ.Server.<name> from AKUZ.ServerComponents and adds it under an "AKUZ" ComponentKey built from the type name, unless the provider already has a component of that type. DataNotifyHandler is the last entry, and SaveNotifyHandler is not in the list, so saves in tests go unobserved by it.

Adding "SaveNotifyHandler" to the list is the obvious part. The catch is that SaveNotifyHandler looks up several holders when it starts: MilkIntegrationHolder, ErWebServiceManager, IEMKExchangeDocuments, Holders.GarFiasUpdateHolder, WorkerHolidayHolder, Fer3SendHolder and RabbitMQPublishHolder, plus EHR_RUS_MDN366_Holder from the EHRServer assembly. If they are missing, its start probably fails.

These holders cannot go into the existing loop. That loop keys components by new ComponentKey("AKUZ", type.Name), while SaveNotifyHandler finds the holders under their own keys. So I use a second loop that reads each type's public static Key field through reflection. The EHR type lives in another assembly, so an entry that already contains a comma is taken as an assembly-qualified name, and other entries get ", AKUZ.ServerComponents" appended. I register the holders with StartupType.Stopped. Their real work is integrations and background exchange that the tests don't need, and SaveNotifyHandler only needs them to be found. GetType with throwOnError true makes a renamed or missing type fail loudly rather than silently skip registration.

One edge case: unlike the first loop, this one does no "already registered" check. If something else adds one of these holders earlier, AddComponent may collide, and that still needs a look. A test should pin down that the server starts with SaveNotifyHandler registered, that a save passes through it without error, and that the holders are present but stopped.